In the printing method, the three fallback branches that shell-print a file each create a Process in a local with a different numbered name: process, process2, process3. The numbering is meaningless and does not match the Hungarian naming used elsewhere in the code, such as hiba. The locals should share one consistent, readable name, and printing behaviour must stay exactly the same.

The printing routine has three places that start a shell print of Filepath: inside a nested try, in an else branch, and in the outer catch that runs after Program.form1.hiba reports ex2. Each one builds a Process, assigns a ProcessStartInfo with CreateNoWindow true and Verb "print", then calls Start. Only the local's name differs between them, and the digits exist just to keep the names distinct. That is probably unnecessary, because each declaration lives in its own block (the try, the else, the try inside the catch), so one name can be reused without a clash.

I'm renaming all three to folyamat, which fits the Hungarian identifiers the code already uses. I'm not pulling the three copies into a helper, since that would go beyond a naming cleanup. The one thing I have to check is that no enclosing scope in this method already declares folyamat. C# rejects a nested local that shadows an outer local, so that would not compile. There is no behaviour to test. The check is that the project builds and that printing still goes through the same print verb on the same file.